The SysUtils helpers, such as Supports and Format, now live under Elrevia.Vcl.Units.SysUtils instead of the old Elrevia.Vcl.SysUtils.Unit. The menu designer still calls them through the old path, so it no longer builds against the reorganized library. Every call site needs to resolve again, and designer behaviour must stay exactly as it is.

In this file the menu designer calls Elrevia.Vcl.SysUtils.Unit.Supports(Designer, typeof(ISiteDesigner).TypeHandle) in two places. One decides whether InsertSeparator1 is enabled, because separators are not offered on the top-level bar. The other decides whether the inline Edit control takes the selected item's width. Those calls point to a type that now sits at Elrevia.Vcl.Units.SysUtils. The fix is to retarget each call to the new qualified name and change nothing else.

I prefer full qualification to adding a using directive. The surrounding code already qualifies everything fully, and a bare SysUtils name could be ambiguous with the many other Unit types in these namespaces. The argument lists and the boolean logic stay exactly as they are, including the plain call and the doubled parentheses.

The same renaming is needed across the sibling designer files and the interop code. That includes the Supports overload with the out parameter, Format, and the RunClassConstructor call on the SysUtils type. Any remaining references elsewhere still need a search. A test should confirm that the bar designer disables InsertSeparator1 and gives Edit the item width, and that drop-down designers behave the opposite way.